When I hold a kneading machine attachment over its spawn point, the cursor shows the wrong tool. A whisk shows the hook icon, a beater shows the whisk icon, and a hook shows the paddle icon. Each tool should show its own icon, in both the can-set and can't-set states.

In CustomCursorsController, the branch for a held dummy over a spawn point gets its KneadingMachineTool and adds a cursor by type. The mapping is shifted by one. Whisk picks the KneadingMachineHook cursors, Beater picks the KneadingMachineWhisk pair, and Hook picks the KneadingMachinePaddle pair. The check on hoveredAsSpawn.spawn is right: non-null means the slot is taken, so it uses the CantSet variant, otherwise Set. Only the pairing of tool to icon is wrong.

I'll fix the pairing directly: Whisk gets the whisk cursors, Beater gets the paddle cursors (a beater is a paddle attachment), and Hook gets the hook cursors. I'll keep the type-check chain rather than adding a lookup, since it's three cases. A tool of some other type still adds nothing, as now. A test should hold each tool over an empty spawn and an occupied one, and check that each gets its own matching Set and CantSet cursor.